Loading an open company (CompanhiaAberta) from the database fails when its participant type code (CodigoTipoParticipante) is null in the record. The load should succeed and leave that code unset instead of throwing, so companies without a participant type can still be read.

Right now the reader loop builds each CompanhiaAberta and always runs int.Parse on reader["CodigoTipoParticipante"].ToString(). When the column holds DBNull, ToString() gives an empty string, int.Parse throws a FormatException, and the whole load stops for that record. The column is probably nullable in the schema, and some rows simply have no participant type.

The smallest fix is to check for DBNull.Value before parsing and skip the assignment when it is null, so the property keeps whatever default the type gives it. Making the property nullable might model the data better, but that could ripple into callers, so I leave the property as is. NumeroSequencialRegistroNorrovio is parsed the same way and could fail likewise. I still need to check whether that column can be null before guarding it too. A test should load a row with a null CodigoTipoParticipante and confirm it returns a company without throwing, and also check that a row with a value still parses correctly.